In the power meter window, the soft keys on pages built by the shared page loader do not always do what their captions say. When a key is pressed through its function key rather than clicked, the handler gets whatever number the caller passes; F3, for example, runs key 2's page handler with 1, so it acts as key 1. Every key should run its own action however it is pressed. On the POWER page, the Relative on/off key should also come first and the relative level entry second. Both matter because the window is about to be driven and tested through keys and remote commands.

LoadPage builds a Menu from twelve captions and hands the same buttons delegate to all six keys. That delegate is a page's button function, such as MenuPowerButton, which switches on the number it receives. So the key number is not fixed when the page is built. It is whatever the invoking path supplies, and according to the behaviour described, F3 reaches key 2's slot with 1. Any page whose function relies on that argument therefore runs the wrong case when its keys are reached through the keyboard.

I will fix this in LoadPage, not in each caller. Each slot gets a small closure that ignores its argument and calls buttons with its own number from 1 to 6. That covers every page built this way at once. The other option is to make every function key path pass the right number. That would mean tracing each input route, and a new route would bring the bug back. Binding the number where the page is built makes the key's position the only thing that counts. The doc comment on LoadPage should say this.

On the POWER page I am swapping the first two keys. Key 1 becomes the Relative toggle, which takes the present average as the reference when it turns on and the reading is above RefLevel_dBm_Min. Key 2 becomes "Rel. Level", which opens SelectParam. Several things have to move with this swap so the highlight stays on the level key:
- the SelectParam id becomes 2,
- LoadMenuPower's re-select check looks for 2 instead of 1,
- RelativeEnter and RelativeKnob call LoadMenuPowerCb with 2,
- the comment above MenuPowerButton names key 1 as the REL key.

Keys 3 to 5 (min, avg, max) and "- Back -" stay where they are.

Some edge cases still need a look. Any page function that used the incoming number for something other than choosing a key will now always get its slot number. I should check the other LoadPage callers for that, though probably none do. Anything else that calls LoadMenuPower or MenuPowerButton with 1, expecting the level entry, now needs 2. Nothing else in the menu changes, since the remaining slots (Fnull, ManageAssistant) are untouched.

A test should open the PM window as Program does and press each POWER function key. It should check that the matching action runs: the first key flips RelativeEnabled, and the second opens the level entry. It should also check that entering a value or turning the knob reloads the page with key 2 still selected. A further case is pressing F3 on a page and seeing key 2's action, not key 1's.